The parameters of the public `ObjectSerializer.Serialize` and `Deserialize` methods are named in PascalCase. That goes against the usual C# convention of camelCase for parameters and makes the utility look out of place. They should follow the standard convention, and the methods should behave exactly as they do now.

Right now `Serialize` takes `ToSerialize` and `Deserialize` takes `ToDeserialize`. Both return null for a null input. Otherwise `Serialize` runs the object through a `BinaryFormatter` into a `MemoryStream` and returns the array. `Deserialize` wraps the bytes in a `MemoryStream` and hands back what the formatter reads. The only problem is the casing of the parameter names, which a naming analyzer or code style rule would probably flag. I am renaming each parameter to its camelCase form and updating every use in the null checks and method bodies. I am not touching the logic, the null handling or the stream usage, because this is purely a style fix and mixing in behaviour changes would blur it.

A parameter rename is source-breaking only for callers that pass named arguments such as `ToSerialize:`. I still need to look for those across the project and fix any I find. Existing tests of round-tripping and null input should pass unchanged. Beyond that, a compile is the real check.